No test today covers the app version check that a release build runs against the patch server before the login. The risk is in how versions compare: a client at 2.0 checked against a server at 1.5 has a smaller second part. A part-by-part comparison could then wrongly call the client out of date and send the player to the store for an update they don't need. I want a test showing that a client newer than the server's version reads the patch server's first list and then reaches the login screen without errors.

The start tests drive the game from StgStart through the later stages using FromStart. They check which stages were entered, whether the resulting form is visible, and that no exceptions were collected. The version check probably runs only when TsPlatform.BuildType is a release type. It reads a "version = ..." line from first.patchlist.txt under the HTTP protocol root, so a test must switch to LIVE and serve that file itself. The case that matters is 2.0 against 1.5. It is newer overall, but the lower part (0 against 5) is smaller, so a comparison that checks each part on its own would get it wrong. I still need to look at how the stage compares versions. The test should pin the outcome either way.

I will serve the list from a real local HttpListener rather than stub the bundle layer. That way the check reads its list through the same HTTP path it uses in a release build, with only TsBundle.Option.SetProtocolRootPath pointing at the test server. To get a free port, I briefly bind a TcpListener to port 0 and then reuse that port for the HttpListener. The server loop runs on a background thread and answers 404 to any path other than /final/package/first.patchlist.txt. It sets a flag when the list is requested, so the test can show the check actually went to the server. When the listener stops, GetContext throws, and the loop swallows that exception to end quietly.

The test should assert four things. The list was read. The entered stages are exactly StgStart, Stg1stSystemCheck, StgLogin, with no store or update stage in between. The login form is visible. FromStart.Exceptions is empty, with FromStart.Stages() as the failure message. The build type, version string and protocol root are global, so a finally block must restore them and stop the server. It should also call FromStart.Reset(), so other tests don't inherit a LIVE build or a dead root path.